The route-validation highlight symbol INDHLT01 is meant to look like a wide black ring with a narrower yellow ring on top. A symbol built from several references could end up drawing only the last one, which would lose the black ring. We need a check that, in the day-bright theme, the rendered INDHLT01 shows both the black and the yellow ring, so this cannot slip back unnoticed.

ENCTheme.CreateSymbolDrawing returns an SKPicture for a symbol name. INDHLT01 combines more than one reference. If the pictures for those references were assembled so that each replaced the one before, only the yellow ring would be left. Whether the current assembly keeps every reference still needs a look. Either way, no existing test in this class pins it, so I am adding one in the same style as the other theme tests. It takes ThemeLock.Gate and sets ActiveTheme to "DayBrightTheme", because the tests share global theme state.

The test gets the expected colours from ENCTheme.ScaledPen("SOLD-4", S52Brush.CHBLK) and ScaledPen("SOLD-2", S52Brush.CHYLW), rather than hard-coding RGB values, so it keeps working if the palettes change. It draws the picture on a transparent 100×100 bitmap with the origin moved to the centre, so a symbol centred on its pivot stays inside the bitmap. Then it counts pixels that exactly match each colour. Anti-aliased edges will not match exactly. That is fine, because the black ring is the wider stroke, so some of its solid pixels stay visible around the narrower yellow ring drawn over it. Asserting that both counts are above zero catches a lost first reference. Printing the counts in the failure messages makes a failure easier to read.